Several magic values are scattered across the codebase as literals: the Windows-1252 code page for RTF and DATEV files, the current version number 1200 in update checks, default offset accounts, and the 15000 account limit. Each one should be defined once, so that changing it cannot leave some callers out of step.

In this extensions class, the RTF output is written twice with `Encoding.GetEncoding(1252)`. Once it goes to a file through `WriteAllTextAsync`, and once it goes to a Base64 string. The comments already say the two must use the same code page, but nothing enforces it. The letter dialog, the DATEV import/export code and the check-CD dialog repeat the same call. I'm adding a shared `Konstanten.WindowsEncoding` and pointing both sites here at it. That way the RTF file and the Base64 payload cannot drift apart. Putting a private static field in each class would still leave one copy per class.

Elsewhere, the update checks compare against 1200 and the account limit is 15000. Those become `Konstanten.Version` and `Konstanten.MaxNKonten`. The `>` and `>=` comparisons and the exact message texts must stay the same. The SKR3/SKR4 defaults, currently 1590/1591 on both branches, get named constants.

`GetEncoding(1252)` probably needs the code-pages provider registered, so I need to check where the shared value is first initialized. A test should confirm that the bytes are still 1252, for example that "ä" encodes to 0xE4.